Allocation pages (duty services, annual leave, the yearly leave run, appointments, representations) have no end-to-end tests. Their tests should reuse the existing test helpers that log in and open a page through the menu and post a form back, instead of copying them.

In StaffFamilyTests, Open logs in as admin and opens the page through the menu's link. Post sends a postback built from a Fields dictionary plus extra pairs. Both are private, while Fields and the constant M are already internal. A new AllocationTests class in the same test project uses `using static` on StaffFamilyTests to reach these helpers, so Open and Post have to be at least internal. Making them internal matches the helpers already shared, and it avoids a second copy of the login-and-navigate logic or a new shared base class. Neither helper's behaviour changes.

Other helpers the new class calls, such as Staff, Note, Value, Insert and Db, probably need the same access, and I still need to check them. The new tests cover the yearly leave run: days depend on years of service, the run happens only once per year, and a future year is refused. They also cover requesting and confirming leave and printing the letter. The letter's days-left column now reuses the balance SQL that GetAvailableDays uses, so the test should check that the letter figure matches the balance.